The shared UI helpers now use one consistent set of Turkish parameter names. A table column's relative width is `genislik`, the extra content shown above a form panel is `ust`, and an action button's hover hint is `ipucu`. The personal-finance account and budget pages still pass their arguments under the old names: `o:` for column width and `ipucu:` for the text above the form. Those pages need to use the current names so the project builds again, and the column widths and the note above each form must look and behave exactly as before.

The account page (`KsHesapSayfasi`) and the budget page (`KsButceSayfasi`) build their tables through chained `Kolon<T>` calls. A few columns get a relative width through a named argument `o:`: 1.4 for the account name, 0.5 for the currency, and 1.3 for the budget name and the period. Both pages' edit forms also pass a small grey `Ui.Metin` line through a named argument `ipucu:`. On the account form it warns not to enter account or card numbers. On the budget form it shows the three-month average suggestion, or null when `oneri` has no value. The call sites only care about the argument values. The names are what tie them to the helper signatures.

The need comes from the helpers themselves. Other pages, such as the technical service page, are moving from `width:` to `genislik:` on `Kolon`. The same pages now pass `ipucu:` to `Eylem` for the hover text that used to be `aciklama:`. So `ipucu` probably now means a tooltip on an action. The form panel's above-the-form content is probably now called `ust`. With the names taken over like that, the old `ipucu:` here would either fail to compile or bind to the wrong parameter. I still need to confirm the exact form-panel signature. `o:` on `Kolon` is probably simply gone. This file has to follow the new names or the build stays broken.

I could add compatibility overloads or keep the old parameter names as aliases in the helpers. That would leave two spellings for the same thing, and it clashes directly with `ipucu` now meaning a tooltip. Renaming at the call sites is mechanical and keeps one vocabulary across the app, so that's what I'll do. Positional arguments aren't a good alternative either. `Kolon` takes optional parameters such as `KolonTuru` and `renk` ahead of or beside the width, so named arguments stay clearer.

The values must carry over unchanged: 1.4, 0.5, 1.3 and 1.3 for the widths, and the same text, font size 12 and "Metin3" style for both notes. The budget form's conditional stays as it is. It still binds `oneri` to `o` in the pattern and passes null when there's no suggestion, so the helper must accept null for `ust` as it did for the old name. The pattern variable `o` is unrelated to the removed `o:` parameter name, but I'll check it doesn't confuse the reader. Columns with no width argument, like "Tür", "Kurum" and the `KolonTuru.Para` columns, need no change.

Beyond this file, every other page that uses `Kolon` with `o:` or `width:`, or the form panel with `ipucu:`, needs the same update. A project-wide search for those named arguments should turn them up. Compilation is the main guard here. Beyond that, a quick check or UI test should confirm that the account and budget tables keep their relative column widths, and that each edit form still shows its note above the fields rather than as a tooltip. On the budget form, the note should appear only when a suggestion exists.